Saving the approve-node permissions for a task template still records and revokes rights under the old identity, resource and right kinds. The rest of the designer now uses a different set for task and workflow templates. Approval-node grants and revocations should use that same set, so they stay consistent with everything else that reads these rights.

On save, the view model comma-joins the checked node ids and grants them in one call: `AuthorManager.AddRight` with `IdentityType.Task`, `ResourceType.ApproveNodePermission` and `RightType.InRight`. Unchecked nodes are comma-joined the same way and revoked through `DeleteRight` with the same identity and resource kinds. If a list is empty, no call is made for it. The authorization kinds are being realigned across the task and workflow designer view models. Task templates become `IdentityType.TaskTemplate`, workflow templates `IdentityType.WFTemplate`, and ownership `RightType.拥有`. This save path still uses the old kinds, so approval-node rights would sit apart from everything else.

I'll move the grant and the revocation together to `TaskTemplate` and `ResourceType.ApproveIdea`, with `拥有` as the right. The two calls must share one identity/resource pair. Otherwise revocations silently miss the grants they are meant to undo. Mixing the old kinds with the new ones would split stored rights in the same way.

Rights already stored under the old kinds probably won't be found after this. That needs a look, and maybe a migration. Whatever loads approval-node rights for display must also query `TaskTemplate`/`ApproveIdea`, and I still need to confirm it does. A test should save a mix of checked and unchecked nodes. It should then assert two things: the grant carries the comma-joined checked ids under the new kinds, and the revoke uses the identical pair for the unchecked ids.